The simulated AngLR tracker in the example host accepts a firmware image over SPOTA, but it never keeps the bytes it receives. On reboot it claims to run the bundled firmware whenever the CRC checks out, whatever image was actually sent. A test can only confirm a version name after a reconnect. It cannot confirm that Tracker.UpdateFirmware delivered the app's bundled image byte for byte. The fake tracker should keep the image it accepted, minus the trailing CRC byte, and tests should be able to read that image back by the tracker's address and compare it with the bundled firmware.

Today the TrackerDevice collects SPOTA writes into _image. On the 0xFE end command it XORs every byte, including the trailing CRC byte, and stores only the result in the _imageVerified flag. On 0xFD it restarts under TrackerFirmware.FirmwareName if that flag is set, and otherwise under null. Nothing of the received content survives. The "firmware running" after an update is therefore a name the simulator decides to report. The test that checks FirmwareVersion after going back to Devices only proves that some image passed the XOR check. It does not prove that the right image was sent.

I'll drop the flag and keep the data. On 0xFE I take _image?.ToArray(), verify it the same way, and if it passes I store written[..^1] in a public Image property with a private setter. That leaves off the last byte, which the existing comment calls the XOR of the others. If the check fails, Image stays as it was, and the status is SPOTAR_CRC_ERR as before. The 0xFD reboot becomes a plain Restart(null). I considered leaving the FirmwareName restart in place, but it would go on asserting a version the simulator hasn't really derived from the bytes. Comparing the stored bytes is the honest check. AppHost gets a TrackerImage(address) accessor that reads Trackers[address].Image, and the class summary changes to say the image is kept minus its CRC byte once checked, then the tracker reboots.

Edge cases: a 0xFE with no 0x13 before it leaves written null and fails verification, as it does now. An unverified image never overwrites a previously kept one. Image is null before any image checks out, and the accessor's doc comment should say so. Since a reboot no longer switches the reported firmware, anything that relied on the post-update version name needs a look. The job test for the update flow is the obvious case.

That test should stop waiting for FirmwareVersion to become FirmwareName. Instead it should copy TrackerFirmware.Firmware() into a MemoryStream and assert its bytes equal App.TrackerImage(TrackerAddress). It then goes back and closes Devices. The assertion pins down that the whole bundled image arrived intact, in order, with the CRC byte stripped.